The test classes each open their own Redis connection, and they don't agree on where to connect. SapFlowTests and SapSyncTests hard-code a local address, while StatScheduleTests and the harness test read the RedisConnection app setting. When the configured Redis is elsewhere, some tests seed data into a store the program never reads, so their results are misleading. All tests should use the same Redis the program uses.

Today SapFlowTests holds a lazy ConnectionMultiplexer pointed at a hard-coded loopback endpoint, and the purchase-plan test seeds "SapPurchase.0" through it before calling SAP2EPS_ReadPurchasePlan. SapSyncTests has its own static IDatabase built the same hard-coded way. StatScheduleTests builds one from ConfigurationManager.AppSettings["RedisConnection"]. The harness test J32 opens and disposes a multiplexer per call, also from that setting. The web service presumably reads Redis via the RedisConnection setting, so the hard-coded tests only work when that setting happens to point at the same local instance.

I'll put one protected static IDatabase named Redis on TestBase, built from the RedisConnection app setting. Every test class already derives from TestBase, and SapSyncTests and StatScheduleTests already use the name Redis, so their call sites keep compiling once I drop their local fields. In SapFlowTests I'll change redis.Value.GetDatabase().StringSet to Redis.StringSet, and J32 becomes a single call. I'll then remove the StackExchange.Redis usings in those files, and the System.Configuration using in StatScheduleTests, which is probably no longer needed there. One trade-off is that the connection now opens eagerly when TestBase first loads, even for tests that never touch Redis, so a missing or unreachable Redis could fail every test rather than just the Redis ones. I accept that in exchange for a single source of truth. The existing assertions on seeded keys, such as material_count equal to 4, remain the check.